In SceneManager, the private helper that removes a given layer from the layer history is named RemoveNullHistory. It does not remove null entries, and a comment at its call site has to warn about that. The helper should be renamed to say what it does, so readers aren't misled.

SetCurrentLayer calls RemoveNullHistory(layer) before appending the layer to layerManagerHistories. That way a layer already in the list is moved to the top instead of being added twice. The helper walks layerManagerHistories looking for an index (removeNum starts at -1) and removes the entry it finds. The name suggests it cleans out null entries. The comment above the call admits the name is misleading, so the problem is the name, not the behaviour. I'll rename the method to RemoveFromHistory and leave its body alone. I'll also cut the comment down to the part that explains why the layer is moved to the top, since the rest only existed to excuse the bad name.

The method is private, so the callers to update should all be in this class. I still need to search the class for every call of the old name, not just the one in SetCurrentLayer. No behaviour changes here. A test only needs to confirm that setting a layer that is already in the history leaves exactly one copy of it, at the end of the list.